This part of the Xamarin.Hosting code has small readability problems and compiler or analyzer noise. Some local names don't say what they hold. In the device-support lookup, one version value is built twice. A return value is assigned and never read. There are also casts that do nothing. Related files have the same kind of clutter: a vague event name, mixed indentation, and a declaration packed onto one line. The goal is to clean this up with no change in behavior. That makes the code easier to read and review, and it quiets warnings so real ones stand out.

This file has two kinds of work. The first is finding a device-support directory from the device's product and build versions. The second is shuttling bytes to and from a debug server, through either a socket or an AMD service connection. Both work. The problems are naming and leftovers. In the directory lookup, a local called `p2` holds the major.minor version. It is built once for the "major.minor (build)" probe. Later, under the "Try a major.minor match" comment, it is rebuilt from exactly the same fields. The same value then feeds the wildcard `GetDirectories` search. I want one well-named local, `majorMinor`, built once and used in all three places. The order of the probes and the final sort-and-pick-last step stay as they are.

In the forwarding loop, `s2` counts how many bytes of the received buffer have been written so far, while `s` is the result of one send call. The names are easy to confuse. I'll rename the counter to `sent`. The slicing `buffer [sent..received]`, the length `received - sent` and the EINTR retry path keep the same logic. Only the name changes.

In the kill path, the reply to the "k" command is assigned to `rv` and never read. Dropping the assignment and just calling `SendCommand ("k", false)` makes it clear that the reply is ignored on purpose. I considered checking it instead, but that would change behavior, and this work is meant to be a pure cleanup.

Several casts are redundant. Adding a `char` to an `int` already widens it, so `(int) command [i]` in the checksum adds nothing. Converting an `int` to `nint` is implicit, so the `(nint) len` casts passed to `write`, `read`, `AMDServiceConnectionSend` and `AMDServiceConnectionReceive` can go. I still need to check that those signatures take `nint`, so the right overload is chosen without the cast. I'll keep the `(int)` casts on their return values, because those narrow. `UTF8Encoding.UTF8` reaches a static member through a derived type, so `Encoding.UTF8` is the direct form and means the same thing.

The same pass touches related files. A `ManualResetEvent` named `found` is set whether the device lookup succeeded or faulted, so `lookupDone` describes it better. The constant `kCFPropertyListXMLFormat` becomes `kCFPropertyListXMLFormat_v1_0` to match the CoreFoundation name, and each use has to be updated together. Space-indented lines become tabs. A delegate declaration and its static field, currently on one line, get a line each. Unused lambda parameters become discards. Also, the magic `new IntPtr (-2)` passed to `Dlfcn.GetIntPtr` is replaced with the named `Dlfcn.RTLD.Default`. That is only correct if that member's value is the same -2, so it needs a check before I rely on it.

No new tests are needed, because nothing should behave differently. What matters is that the build and existing tests still pass. If I wanted to pin anything down, it would be the directory lookup: given a set of device-support folders, the same folder should be chosen as before. That covers the exact "major.minor (build)" match, the plain "major.minor" folder, and the wildcard fallback that picks the last sorted entry. The checksum for a known command string should also produce the same two-hex-digit suffix.